Tax rows in the PDF and ticket generation are told apart by the bare numbers 1 (trasladado, transferred) and 2 (retenido, withheld). These numbers are repeated in several files, both as filter expressions and as string comparisons, so a reader has to guess what they mean and a typo would go unnoticed. There is also clutter: objects that are created and then at once overwritten, and conversions that do nothing. Tax types should be referred to by name in one consistent way and the clutter removed, with the generated documents staying exactly the same.

The method that builds the timbre data copies dtsCFD into dtsRespaldo, clears dtsCFD, and reloads the XML. It then sums importeImpuesto from the Impuestos table with DataTable.Compute. The filter is "tipo = 1" for IVATrasladado and "tipo = 2" for IVARetenido. Other places in the project test rw["tipo"].ToString() against "1" or "2" together with the impuesto name (iva, ieps, isr). The meaning of 1 and 2 lives only in comments, and each spot has to be kept in line with the others by hand. I want one named tax-type enumeration with a trasladado member and a retenido member. Every filter and comparison then casts that member to int.

Casting keeps the behaviour byte-for-byte the same, but only if the members map to 1 and 2. That is the check that matters most. In the Compute calls I build the filter by concatenation, "tipo = " + (int)member, so the expression text stays "tipo = 1" and "tipo = 2". In the row loops I compare against ((int)member).ToString(). This still compares strings the way the current code does, so a tipo column stored as text keeps matching. The DBNull result of Compute when no row matches is untouched. IVATrasladado still receives DBNull, and the retenido branch still falls back to 0 when ToString() is "". Passing the enum itself, not its int value, would produce member names in the filter and break the match, so the cast is needed.

The clutter goes at the same time. DataSet ds0 and ds are declared without the new DataSet(), because they are assigned before use and the extra instance is thrown away. new Size(Convert.ToInt32(150), Convert.ToInt32(150)) becomes new Size(150, 150). None of this changes output. A test should feed an Impuestos table with rows of both types and confirm that IVATrasladado and IVARetenido match the old sums. It should also cover the case with no retenido rows, where the result stays 0, and the case with no trasladado rows, where it stays DBNull.